This sample class in the Xceed.Grid.Samples namespace no longer compiles. The code treats the corner coordinates of its graphics path as integer points in several places: the location getter, and the triangles that the hit-side detection builds. The path stores them as floating-point points, and the compiler rejects those conversions. The class also uses a path member and block dimension values that are not declared anywhere in it. I want the sample to build again, with its location and hit-side behaviour working as the comments describe. As it stands, it breaks the build of the samples it ships with.

The `m_path.PathData.Points` array holds `PointF` values, but the code uses them as `Point` in several places. The location getter calls `new Point( float, float )`. The hit-side routine assigns `Points[0]` and `Points[i]` straight to `Point` variables, builds the midpoint with `new Point` from float arithmetic, and puts a raw `PointF` into a `Point[]` for `AddPolygon`. None of these convert implicitly, so they fail to compile. On top of that, the class references `m_path` and probably the block width and height, yet never declares them. The fix is to convert each coordinate explicitly and to declare the missing members: a `GraphicsPath m_path` field, and `BLOCK_WIDTH` of 40 and `BLOCK_HEIGHT` of 20.

For the conversion I'll use `Point.Round` everywhere, so all the points go through the same conversion. `Point.Truncate` would also compile, but it always rounds toward zero. Rounding to nearest keeps the reference corners and the midpoint closest to the real path when coordinates are fractional. For the midpoint, I compute it as a `PointF` from the same float expression as before and round it once at the end, instead of rounding each term. Another option is to switch the hit routine to `PointF[]` throughout. But the getter has to return an integer `Point` anyway, and keeping `Point` arrays means changing less of the surrounding code.

When a coordinate sits exactly on .5, rounding can move a triangle edge by one pixel. Points right on a boundary could then fall into the neighbouring side, and the first triangle that matches still decides the result. Since the path is built from whole-number rectangles, this probably only matters after scaling. A test should check that the location getter returns the top-left corner, and that points inside each triangle map to the expected side. It should also cover the fallback: a point matching no triangle keeps `Up`. I still need to check that whatever builds `m_path` uses the new constants consistently.